The escort flow stalls partway. On the escort star-and-cargo panel, the soul-resonance button cannot open its pick panel because the game does not know that panel. The cargo bag picture also has no sprite for any cargo and star pairing. Players need to be able to refresh stars, switch cargo, choose up to three soul resonances, set out on an escort and rob a rival's cart, with each step showing the right state. Please make the whole escort journey work end to end.

Boot currently registers the BengYuZhiLi, Reactor and Escort panels in the Main group. It also fills prefab values for the explore panels, so their map levels and owned tips are wired when they load. Nothing registers a soul-resonance select panel. When EscortShowTweenPanel asks UIManager to open PanelType.SoulResonanceSelectPanel, there is probably no config for it to load. I will register it in the Main group, like its neighbours, and add the new panel that drives SelectSoulResonanceMgr. I also need to fix EscortShowTweenPanel: it passes the gang battle's soul resonance ids, and it should pass EscortMgr's ids.

The second gap is the bag sprite. EscortShowTweenPanel keeps an imgList of EscorImg entries, each keyed by systemType and star. It probably looks up the cart picture there, and on the loaded prefab that list is likely empty. I could hand-list each entry, but the star count already sits in the panel's starList. So I will add an EscortPanel prefab value that builds one entry for each cargo system, Arena and Shop, and each star from 1 to starList.Count. Each entry gets the name "bag_<system>_<star>". If the star count changes, the entries follow it. Whether sprites with those names exist in the atlas still needs a look.

SoulResonanceMgr also has to expose the unlocked ids and fill them from the list message, because the pick panel shows them. The test should cover the whole flow. It starts with the 1-star cargo label. Then all-stars takes the soul cost and reaches 3 stars, and switching cargo updates the reward text. Toggling resonances leaves "1,3,2", and confirming stores those ids and shows them on the icons. Going creates a Shop cart with the chosen team, and a rob starts a battle with a reward.